Sound cues and scene names are hard-coded strings such as "GameSong", "Shoot" and "Menu", repeated across scenes and actors. A typo compiles fine and only fails when the game runs. Names used for audio and scene lookups should be checked at compile time and defined in one place.

In the battle scene, the exit handler calls ChangeScene("Menu", ...) and PlayMusic calls GetCue("GameSong"). The same pattern appears elsewhere: the menu scene asks for "TitleSong", and the actors play "Shoot", "Hit" and "Death". Each of these strings must exactly match a name registered in the sound bank or scene manager, and nothing checks that before runtime. I plan to put the names in a Tropicalypse.Audio namespace, with music names and sound-effect names kept apart. Scene names will live in their own holder. Each file then refers to a constant, so a misspelling fails the build. I'll keep them as string constants rather than enums because GetCue and ChangeScene already take strings.

Every file that calls GetCue needs the new using directive. The constant values have to stay byte-for-byte identical to the old literals, or cue lookups will break. A test should load each constant through SoundManager.GetCue and through the scene manager and confirm none of them throws. While I'm in MenuSceen, the _mainGame field only serves as a cast cache, so I can drop it.